When someone confirms the min/max dialog with the same minimum and maximum for an axis (say 5 to 5), the axis itself is left alone, but the values are still kept as the manual range. From then on MinRangeGas1 and its sibling range getters return that empty span, which gives a zero-height axis and a major step of zero. Equal bounds other than 0 to 0 should be ignored entirely, so the previous range stays in effect. Entering 0 to 0 should still clear the manual range.

Today, once the dialog returns true, TempMinLeft, TempMaxLeft, TempMinRight and TempMaxRight are copied from CustomDialogAdjustMinMaxValueViewModel without any check. Only the step that pushes values to PlotModel.Axes guards against equal bounds. Because the temp values are stored first, MinRangeGas1 and its siblings go on to return a zero span even though the axis was never changed. The guard sits in the wrong place: it protects the axis but not the stored range.

I'll make the store itself conditional, separately for each side. The left pair is stored only if MinLeft differs from MaxLeft, or MaxLeft is 0. The right pair follows the same rule with MinRight and MaxRight. The 0 exception matters because 0 to 0 is how a user clears the manual range and returns to auto-scaling, so it has to get through. Checking each side on its own means a valid right range is not thrown away because the left one was degenerate. The existing TempMin != TempMax check before setting the axis can stay. When equal bounds are rejected, it now compares the previously stored values, which is fine. I'll also update the comment so it no longer says temp values are always stored.

The same unconditional store appears in several other view models, so each gets the identical condition. A test should pin down three cases. Confirming 5 to 5 leaves the temp values and the range getters unchanged. Confirming 0 to 0 resets them. A degenerate left range alongside a valid right range still stores the right one.